The section and flow-type enums are now shared across the solution with one consistent set of member names, but the ELCD control still refers to the old names. It uses Materia, Servicios, Terreno and Transporte for sections, and Compuesto for the flow type. As a result it no longer builds against the shared definitions. The control should use the unified names while keeping its behaviour. Each section must still show the same menu icon, header and title text. Flows keyed by IdCompuesto must still take their name, CAS, category, country and Io from the factor table.

Right now the ELCD control switches on TipoSeccion in two places. The first sets the icon and header of the mnPersonalizar menu. The second returns the localized title for a section. Both use the members Materia, Servicios, Terreno and Transporte. Energia and Residuo already match the unified spelling and can stay as they are. In the UPR conversion, a branch checks whether the flow type is TipoFlujo.Compuesto. If so, it looks up upr.IdCompuesto.Value in Globales.FlujosElementales.GCFactores.Tabla and copies the descriptive fields from there. The problem is naming only: the shared enums no longer define these members. Other projects are moving to the same vocabulary. There, Materias, Production and MATERIAL all become MateriaPrima, and the same happens with ProcesosServicios becoming Servicio, UsosTerreno becoming UsoTerreno and Vehiculos becoming Vehiculo.

Mapping by meaning is straightforward. Materia is raw material and becomes MateriaPrima, which keeps sf52 and ico_materias. Servicios becomes Servicio, which keeps sf68 and ico_procesos_servicios. Terreno becomes UsoTerreno with sf72 and ico_usosterreno. Transporte becomes Vehiculo with sf74 and ico_vehiculos. The other projects pair the same strings and icons with these new names, which confirms the mapping. I prefer renaming the case labels over adding aliases or casts to the enum. Aliases would keep the divergent vocabulary alive, which is exactly what the unification is meant to remove.

The flow-type check is the part that needs care. Under the unified TipoFlujo, the flows resolved through IdCompuesto against the FlujosElementales factor table are probably the Elemental member. I need to confirm that in the enum definition before relying on it. If the mapping is wrong, the branch silently stops filling name, CAS, category, country and Io. In the other direction, it could dereference IdCompuesto.Value on flows that have no IdCompuesto. I should also update the comment above the branch so it names the flow type consistently. Any other code in this project that still uses the old TipoFlujo or TipoSeccion spellings needs the same treatment.

A test should pin down the full mapping: for every section value, the menu icon key and the title string are exactly what they were before. Sections outside the switch should still fall through to the empty default. A second test should convert an UPR of the elemental type with a valid IdCompuesto and check that all descriptive fields come from the factor table entry.